Downloading the country file from the configured address can lose a good country file. If the server returns something that is not a country file, the file already in the settings folder gets replaced and then deleted, and the program falls back to the shipped table. A bad download should instead leave the current file and its loaded countries untouched.

Right now DownloadCountryFilesFromAD1C downloads into a partial file, deletes the target, and moves the partial into its place. Only then does it call CountryList.OpenCountryFile to check the result. If that fails, it deletes the target and opens again, which falls back to the shipped file. So the user's earlier download is gone before we even know whether the new one is valid. The root cause is that validation happens after the swap. I could back up the target and restore it on failure, but it is simpler to validate first. I'll feed the partial file's text to CountryList.LoadCountryText and treat a countryCounter of zero as "not a country file".

On failure the in-memory table has just been overwritten by the bad text, so I call OpenCountryFile to reload the file that is still in place, then throw InvalidDataException as before. On success I delete the old target and move the partial in. The table is already loaded from the same text, so the message's countryCounterUnique stays correct. Whether the leftover partial file gets cleaned up after a failure still needs a look. The doc comment needs updating to match. A test should serve a non-country file, trigger the download, and assert that cty.dat still holds the earlier content (Testland) and that countryCounterUnique is unchanged at 2.